The Android views carry casts that no longer do anything: the view model and binding targets are already strongly typed, and values such as the map position and zoom already have the types their callers expect. This noise hides real conversions. Remove the redundant casts without changing behaviour.

In the home map view, the camera setup calls MoveCameraTo with ViewModel.UserPosition.Latitude and Longitude cast to double and ViewModel.InitMapZoom cast to float. In the fallback branch, ConfigurationProvider's default coordinates already go in uncast, but the zoom is still cast to float. These casts are probably identity conversions. Before dropping them, I need to confirm that UserPosition's coordinates are double and InitMapZoom matches MoveCameraTo's zoom parameter. If InitMapZoom turns out to be double, removing the float cast would not compile, so the signatures decide this. I leave the MainThread.BeginInvokeOnMainThread wrapper and the branch structure as they are.

The same cleanup applies to sibling views. Typed ViewModel properties make the "as" casts unnecessary for Load, HandleFile and CloseViewModelCommand. The ExtendBookingTime list cast, the WebView cast on a typed Target, and a separate is-check followed by a cast (which becomes a pattern match) can also go. The main test is that the project compiles. Beyond that, the camera should still open on the user's position, or on the default location when no position is known, at the same zoom.